The tooltip helper that pops up capture and file-operation messages is called everywhere with a bare number, 2, as its second argument. Nobody reading the open, copy, rename, delete, merge or print handlers can tell what that number means. Nothing stops someone from passing a value the helper doesn't handle. I want every call to state the kind of message in words, checked by the compiler, so the intent is readable and wrong values are caught. What users see must not change: each message should keep exactly the same tooltip style it has today.

Right now every failure or success path in this window ends in CaptureTooltip with a resource string and the literal 2. That includes a missing file before opening, copying, renaming or deleting; a caught exception while opening, copying, deleting, merging or printing; and the copy-success note after ListOperation(3) is queued for each selected item. The same pattern appears in other files, such as the capture error and OCR failure messages and the USB error and no-sub-camera paths. The second parameter is probably a plain int that selects how the tooltip is presented. Nothing at the call site says which presentation 2 is, or which other numbers are valid.

The problem is a magic number repeated across many call sites. If someone copies a call and changes 2 to some other int, it compiles silently. It might pick a style nobody meant, or a value the helper doesn't handle at all. The fix is to give the message kinds names and make the parameter that named type instead of an int.

I could define a named integer constant and keep the int parameter. But that only documents intent. It still lets any int through, and the literal would keep creeping back in. An enum, MessageType, makes the compiler reject anything that isn't a declared kind, and IntelliSense shows the choices. Every existing call passes 2, so each becomes MessageType.Information. The helper's signature needs to take the enum, and its branching on the old number needs a look so that Information follows exactly the path 2 did before.

Some of these calls report faults: OpenPicFault, CopyFault, DeleteFault, MergeFault, PrintFault, USB_Fail. Labelling them Information looks odd. I'm deliberately not reclassifying them here, because that would change what users see. This step only names the value each call already uses. Choosing a different kind for errors can be a separate decision once the names exist. For the same reason, I leave alone the early returns inside the foreach loops and the Dispatcher.BeginInvoke calls with DispatcherPriority.Background around the merge-fault tooltip. Those calls only get the new argument.

Because the parameter type changes, every caller across the project has to be updated at the same time, or the build breaks. That is useful, since the compiler will list any call I miss. Besides this window, that means the capture/merge code and the camera setup handlers. While I'm touching these files, I'm also replacing the hard-coded -1000 initializer of SpecialControl with the shared GlobalHelper.SpecialControl value, in the same spirit. Its actual value and its other uses still need a check so that nothing comparing against -1000 drifts.

A test should pin down that behaviour is unchanged. Calling CaptureTooltip with MessageType.Information should produce the same tooltip state the old value 2 did, on the same grid, with the same hide behaviour. A couple of representative paths are worth covering: a missing file during copy should show CopyFault and stop, and a merge exception should still show MergeFault after the progress is hidden. Beyond that, the main guard is a clean build with no int left at any call site.